The HUD builder sets the UI camera's orthographic size from the screen height itself, even though the HUD also carries NGUI's UIRoot, which does that scaling. Having two places decide the UI camera's scale is redundant and can disagree with NGUI. The HUD should rely on NGUI's root alone.

When the HUD is built, the code sets uiCamera.orthographicSize to Screen.height / 2f so that one unit equals one pixel. Then it adds a UIPanel and a UIRoot to the HUD object. UIRoot is NGUI's component for scaling the hierarchy to pixels. So the pixel layout is set up twice. The manual assignment also uses Screen.height at build time only, so it probably won't follow a resolution change. The root adjusts itself whenever it updates. I'll drop the manual size and keep the comment's point about screen pixels about the centre by merging it into the UIRoot comment. That way the intent stays documented where the scaling now happens.

I still need to check how this UIRoot is configured and how NGUI expects the UI camera's orthographic size to be set, since nothing else here sets it once the line goes. A test should build the HUD at a couple of screen heights and check that a widget placed at a given pixel offset from the centre lands at that pixel on screen.